Deleting a report's cases without a filter leaves orphans behind. The case rows are removed, but their pictures, links, formats and notices stay in the database, because they are only cleaned up when a filter is used. Both the filtered and the unfiltered delete should remove all data tied to the affected cases, so no stray attachments or notices remain. Any temporary working table the filtered delete creates should also be gone once the delete finishes.

Today the delete routine clears ES_RepCase partway through, before it deletes from ES_CasePic and the link, format and notice tables. The existing comment admits the problem. Without a filter, virTbl is matched against ES_RepCase. Once the unfiltered `delete from ES_RepCase where rtId = ...` has run, those later joins find no rows, so they delete nothing. The filtered branch works only because its id source is separate.

The fix is ordering. The ES_RepCase delete has to run last, after the picture, link, format and notice deletes, while the rows those joins depend on still exist. I considered special-casing the unfiltered branch by collecting the rcIds first, but the code already routes every dependent delete through virTbl. Moving the one statement is simpler and keeps both branches on the same path.

Moving the statement creates a parameter problem. By then aParas holds appId, which is set for the notice delete, along with anything added earlier. So I clear aParas before the ES_RepCase delete, which uses a literal or the temp table and needs no parameters. With a filter, virTbl is a temp table that must outlive every delete. I drop it with `drop table` only after the ES_RepCase delete, and only when hasFilter is true. I still need to check that nothing else in this routine or its callers drops virTbl earlier or a second time.

Tests should cover three cases. First, an unfiltered delete for an rtId must leave no ES_CasePic, link, format or notice rows for the removed cases. Second, a filtered delete must remove only the matching cases and their dependents. Third, the temp table must not exist after a filtered run.